AudioObject keeps its source path in two places: a private field that the class reads directly, and a separate internal accessor declared further down the file, next to the sample-provider code. This makes it unclear which one is the source of truth. Tidy the class so the path has one clearly declared home near the constructor and FileName. Behaviour must stay exactly the same.

Right now the constructor stores the path in the readonly field _path. The export routine and the waveform getter each open a new AudioFileReader from _path, and FileName takes its file name from _path. Further down, between the sample-provider helper and the waveform doc comment, an internal expression-bodied FilePath simply returns _path. So the class has a field and a pass-through accessor for the same value, and the accessor sits far from where the value is set. I want to drop the field and make FilePath an internal get-only auto-property assigned in the constructor. I will declare it just above FileName. Every internal reader then goes through FilePath.

Keeping the field and just moving the accessor would still leave two names for one value. A get-only auto-property is still assigned only in the constructor, just as the readonly field is. Its visibility stays internal, so outside callers see nothing new. Any other code that already uses FilePath probably compiles unchanged. The three uses of _path, in FileName, the export method and the waveform getter, all have to switch. Otherwise the build breaks. No behaviour changes, so the existing tests should be enough. A small check could confirm that FilePath returns the constructor argument and that FileName returns just its file-name part.